MenuOverlay exposes a raw, un-eased transition progress value next to the values it derives from it. Nothing needs that raw number any more. Carrying it widens the overlay's public surface and invites callers to bypass the eased values. Drop it so the overlay only reports what it computes.

MenuOverlay keeps a public Progress property with a private setter. The constructor sets it to 1.0f, and Set(AnimateMenus style, float progress, int side) overwrites it with whatever raw progress it receives before resetting Offset, Spread and SizeScale. The doc comment describes it as the transition's own progress before easing. The overlay's real outputs are Opacity, Offset, Spread and SizeScale, so Progress is a leftover that just echoes an input back.

I'll delete the property, its initialisation in the constructor and the assignment in Set. The progress parameter of Set stays, since the derived values presumably still depend on it. Any code elsewhere that reads overlay.Progress has to move to the derived values or track progress itself. I still need to search the project for those reads, and the build will flag any I miss. No behaviour of Opacity, Offset, Spread or SizeScale should change. A test should check that, for each AnimateMenus style, Set at progress 0 and 1 still produces the same values for those four properties.